The movement scripts keep the current X (and, in the two-axis task, Y) coordinate in locals named "distance", although a separate total-path value also exists. Readers mix up the two, and a comment even has to warn that the name is misleading. The wanted outcome is clearer naming, so coordinate and travelled path are easy to tell apart. Behaviour and on-screen output stay exactly the same.

In MovementTask3 the local `distance` is really the coordinate, computed as initialX + v0·t + ½·a·t². It is used to place the transform, to accumulate `totalDistance` through the per-frame absolute difference from `previousPosition`, and to fill `xPositionText`. Next to `totalDistance` and `distanceText`, which hold the travelled path, the name invites confusion. The existing comment has to spell out that "despite its name, distance is the coordinate." MovementTask43 has the same issue with `distanceX` and `distanceY`. The fix is a pure rename: `positionX` here, and `positionX`/`positionY` in the two-axis script. That matches the existing `previousPosition` and `xPositionText` naming. I could just keep the apologetic comment, but renaming removes the need for it. I keep the worked example (v0 = 5, a = -2, t = 3 gives initialX + 6, speed -1) and drop only the caveat.

The path-versus-coordinate comment about the turn at t = 2.5 s stays valid. Since the change is only a rename, every formula, the `Mathf.Abs` accumulation and the F2 text formatting stay the same. There is no edge case in behaviour. A useful check is that the displayed X, speed and path at t = 3 still come out to initialX + 6, -1 and 6.5 for that example. Other movement scripts probably share the pattern and still need a look.